When points or parts are added straight to a mesh's item list instead of through its channel-aware paths, the point and part channels (normals and the like) end up shorter than the lists they belong to. Later operations, such as merging one mesh into another, copying or rebuilding points, or computing normals, then read or index past the end of a channel. They should see every channel at full length, with default values standing in for the missing entries.

The mesh keeps its points and children in a ChannelList<V, string> and a ChannelList<I, string>, and each of those carries channels that are meant to hold one value per item. Nothing stops a caller from adding items to the list itself, and when that happens the channels fall behind. Code that then reads PointsChannels, calls list.AddCopyOf(index), or rebuilds points with indexes.Select(i => list[i]) assumes the channels are aligned and can run off their end. I could force every add path to go through the channels, but direct list access is already allowed. Catching every such path is harder than padding lazily. So I'll add a helper on the mesh, protected internal so the D3 normal helpers can use it. For each channel of each list it calls AddDefault until the channel's Count reaches the list's Count. It never shrinks anything, and it does nothing when a store isn't a ChannelList.

I'll call it at the start of CopyPoint and RebuildPoints, and on both this mesh and the other one before the merge reads their point channels. In the normals code it should run after EnsureChannels, since a channel just created might otherwise be empty while points already exist. That way Data covers every index. A test should add raw points to a mesh that has a normal channel, then merge or copy. It should check that the channel lengths match the list lengths and that the padded entries hold the defaults.